Several comments in this bill form name BillStatus values that the code does not use: HasSaved and UnSave. The code only checks ClsPub.Enum_BillStatus.Browse and Add. Someone reading the navigation, copy, first-tick and save logic is led to look for states that do not exist. The comments should name the real enum members, so that the described behaviour matches what the code checks.

Sub_Prev sets BillStatus to Browse before calling GetPrevousBill, but its comment says the status becomes HasSaved. The copy routine sets Add, yet its comment says the copy takes status UnSave. The timer tick branches on Browse, while its comment tells callers to set HasSaved. The save path inserts only when the status is Add, but its comment credits UnSave. All four comments describe the right behaviour and give the wrong member name. The likely cause is that the wording was never brought in line with Enum_BillStatus.

I will keep each sentence as it is and only swap the name for the member the nearby code actually tests: Browse for navigation and for the first tick, Add for copy and save. I am not rewording the explanations, because they are correct apart from the names. The related forms carry the same kind of stale names (billper, Fill, RefreshNonEdit, bsAdd, er_add and others) and get the same treatment elsewhere. After that I still need to search the rest of the project for leftover old names. Code behaviour does not change, so no test is needed. The only check is a review that every named status exists in Enum_BillStatus.